Operations that reopen a comic archive by page name, such as removing a page, swapping in an upscaled page, or finding a compare partner, fail on legacy zips whose names are CP949 bytes without the UTF-8 flag. The viewer shows those names correctly, but the operations report the entry missing. They should find the same names the viewer displays.

The viewer decodes entry names through ZipCentralDirectoryParser. Its index carries a FilenameEncoding code page, and FilenameDecoder.Resolve turns that code page into an Encoding. The page names the app passes around are therefore decoded, for example, as CP949. ArchivePageRemoval, ZipEntryReplacement and ArchiveEntryReader instead open the same file with ZipFile.OpenRead. That treats un-flagged names as UTF-8 (per the comment I'm writing), so GetEntry on the viewer's name returns null for a Korean legacy book.

I'd rather not duplicate detection in each caller. I'll add a small synchronous helper next to ParseAsync. It opens a handle, parses, and resolves the detected code page. When parsing fails it falls back to the UTF-8 code page, which is what the default reader assumes anyway. Each of those three call sites then passes the result to ZipFile.Open in Read mode. Parsing twice costs an extra central-directory read, and that is acceptable for these rare write paths. The compare extractor probably goes through ArchiveEntryReader, so it needs a check too. A test should write a zip with the encoding 949 and no UTF-8 flag, then assert that "가/002.png" comes back as an ExactEntry match.